When the in-motion interval is set equal to or longer than the at-rest interval, the form pulls it back to one minute below the at-rest interval. In some cases, for example at rest 1 day 0 hours with in-motion days raised to 1, this correction can fail. It tries to put a value into the hours or minutes box that the box's current limit does not allow. The correction should always finish and leave hours and minutes within their limits, so the user is not left with a broken interval.

In this handler the code works out d in minutes, sets inMotionIntervalDaysNUD first, and then sets the hours and minutes limits from it. From one day up those limits are 0. Otherwise they are 23 and 59. After that it assigns the hours as the floor of what remains after the days, divided by 60, and the minutes as what remains after the days and hours. A NumericUpDown rejects a Value above its Maximum. So if the limit is still 0 while the computed hours or minutes are above 0, the assignment fails and the correction stops partway.

Rather than reorder when the limits are set, I wrap each assignment in Math.Min against that box's Maximum. When days are one or more, hours and minutes are held to 0, which matches the companion comment in the other form's copy of this logic. That copy also fixes its day factor to 24 * 60. The minutes line reads the hours box after it has been clamped, so both stay consistent. last_Regular_In_Motion_time_in_minutes is still computed from the three box values afterward. A test should set at rest to 1 day 0 hours, then raise in-motion days to 1. It should expect 0, 23, 59 with no exception and with the warning dialog handled.